The race manager keeps the screen awake by setting Screen.sleepTimeout to a bare -1. The same class also has a stray field, issionObj, that sits next to missionObj and looks like a typo. The wake-lock should read clearly and the leftover field should go. Behaviour stays the same: the screen must still never sleep during a race.

In the startup code, gameManager resets Time.timeScale, then sets Screen.sleepTimeout to -1. The comment beside it explains what -1 means. Unity provides SleepTimeout.NeverSleep for exactly this. I'll use it so the intent is in the code, not only in the comment, and shorten the comment to match. I'm only swapping a literal for the named constant Unity provides, so the screen keeps the same never-sleep behaviour during a race. Nothing resets the timeout in the lines I'm touching, so I'm not changing that.

The field issionObj is a GameObject declared right beside missionObj, which is probably what was meant. I'll delete it. I still need to search the project for any reference to issionObj, though I expect none. Neither change has logic a unit test could usefully cover. A quick play-mode check that the device screen stays on mid-race is enough.